Long-running voice, dictionary and translation operations cannot be cancelled once started. The engine's voice-list refresh, dictionary file reading and import, and translation need to accept cancellation, so a slow or stuck operation can be stopped later without breaking existing callers.

The engine's UpdateVoiceInfos is moving to a signature that takes a cancellation token, alongside the translator's Translate, the dictionary reader's ReadFile, and the import service's Convert and Import. Every call site therefore has to pass a token. In this view model, OnUpdateKindList is an async void handler with no cancellation source. For now I pass CancellationToken.None, which keeps the refresh behaving as it does today. Making the command cancellable from the UI is a separate step.

While I am in the constructor, I am also tightening the group commands. SelectGroup and UnselectGroup are built with an untyped ToReactiveCommand(). They subscribe ReadSignEditor.OnSelectGroup and OnUnselectGroup, which take the string group parameter. Using ToReactiveCommand<string>() makes the parameter type explicit, so the handlers bind directly. This probably matters because the handler or property types are changing elsewhere; that still needs a check. The same edit belongs in the detail view model. Tests should pin down two things: refreshing with CancellationToken.None still updates the voice list, and the group commands forward their string argument and run only while Available is true.